Floating objects are supposed to bob up and down around where they spawn. Instead they wander off vertically over time and never return to their starting height. They should oscillate steadily about their original height for their whole lifetime.

Right now Update reads the current transform.position.y into toUp and writes back toUp plus amplitude times sin(speed * Time.time). Because the base is the already-offset height from the previous frame, each frame's sine value accumulates. That integrates the sine instead of sampling it, so the object drifts rather than oscillating about a fixed point, as the existing comment admits. The cleanest fix is to remember the height once in Start, in a startY field, and use it as the base every frame, so the position is a pure function of time.

An alternative is to add only the per-frame change in the sine, but that still piles up floating-point error. It also breaks if something else moves the object. The x and z components stay as they are. One edge case is that the phase uses absolute Time.time, not time since startTime, so an object can spawn partway through a cycle and jump by up to amplitude on its first frame. I'm leaving that as is.

A test should check that y stays within startY ± amplitude across many frames and returns to startY when the sine is zero.